In the data generator, the block that fills the leaderboard's top-three badges and row backgrounds (the lord's own row, the first three, the rest) repeats the same placeholder-flag call eight times, once per field. Adding or reordering a rank slot means copying another near-identical line. I want this written compactly without changing which fields get set, their order, or their values.

Right now the General table builder calls AddRankIcon1 through AddRankIcon3 and AddRankBg0 through AddRankBg4 one after another. Each call passes g and a freshly created StructGuildFlag.CreateStructGuildFlag(g, 1, 1). The only thing that differs between the lines is which adder gets called, so the real content is just that list of eight field setters. I'll turn the list into data: an array of System.Action<FlatBufferBuilder, Offset<StructGuildFlag>> holding the method groups in their current order, and a foreach that calls each one with a new flag. I considered a helper method, but a local array keeps everything in the same lambda and keeps it obvious which fields get touched.

The edge case is ordering in FlatBuffers. The flag is a struct, so CreateStructGuildFlag has to run right before each Add, inside the table being built. It can't be hoisted and reused. The loop keeps that create-then-add pairing per field and the same field order, so the serialized output should probably stay byte-identical. The method-group conversion depends on the adders' signatures matching the delegate type, and I still need to check that. A test should compare the generated buffer before and after, or read back all eight fields as (1, 1).